The results tests and the race tests each define their own private copy of the same `Shown` helper. It reports whether a show step printed a given object together with some text in its line. Two copies of one check can drift apart, and any new test class that wants it would add a third. The check should live once, next to the other shared test helpers such as `Positions` and `Race`, so every test class uses the same rule. What the tests assert should not change.

Right now `ResultsTests` starts with a private static `Shown(List<string> lines, string name, string part)`. It returns true when some line starts with "object " plus the name plus a space and also contains the part. `RaceTests` has a character-for-character identical copy placed after its `Chunks` helper. Both classes already call into the static `Game` class for `Run`, `Positions` and `Race`. So `Shown` is the only output-parsing helper that each test class keeps for itself. That looks like an accident of where it was first needed, not a design choice.

The problem is duplication. If the "object " output format ever changes, or someone tightens the match, one copy could be updated and the other missed. Then the two test classes would quietly disagree about what "shown" means. A third test class that needs the check would probably copy it again. The fix is to give the helper one home.

The natural home is `Game`. It already holds `Positions`, which parses the same show-step lines into vectors, so a predicate over those lines belongs beside it. I'll make it public and static with the same signature and body, and add a one-line doc comment like the neighbouring members have. I considered a shared base class for the tests, but the existing pattern is plain calls like `Game.Positions(...)`, and xUnit classes here don't inherit from anything. Following that pattern keeps things consistent. I'll keep the name `Shown` so the call sites stay readable as `Game.Shown(lines, "voiture", ...)`.

The body must stay exactly the same, trailing space after the name included. That space is what keeps `Shown(lines, "TXTWin1", ...)` from matching a line for an object whose name only begins with "TXTWin1". The `part` check is a plain substring test anywhere in the line. So "LocalTextures1" as a part would also be satisfied by a texture name that starts with it, such as "LocalTextures10", if one existed. I'm moving the helper, not changing its meaning, so I'll leave that as it is.

In `ResultsTests` I delete the local definition and prefix every call with `Game.`. That covers the game-over checks for voiture scale and texture, Tips, Rejouer and Loader, the English run, and the one-off CarPlayer=2 run. It also covers the youWin checks on TXTWin1, TXTWin3 and Rejouer for both the regular and the hundredth-arrest runs. `RaceTests` needs the same treatment: remove its copy and update its calls for the pause-menu buttons, CatchMe, the nitro indicator and the rest further down. Once both local copies are gone, any call I miss will fail to compile because nothing named `Shown` exists in that scope. That makes missed sites easy to find.

No new test is needed. The existing assertions are the test: they should still pass with the same inputs and expectations, and now go through the single shared definition. The thing to check is that every `Shown` call in both classes resolves to `Game.Shown` and that the projects build. It is also worth a quick search of the other test classes for further inline `lines.Any(line => line.StartsWith("object "...` patterns that could now use the shared helper, though that can be a follow-up.